The Settings page has literal values that have to be edited by hand on every release. The "you are up to date" line and the product footer both say version 1.1.18. The port help text says the usual port is 8765. When the version or the default port changes, these lines go stale and disagree with the update banners elsewhere. I want the page to show the running connector's real version and the real default port.

Separately, the red "problem" colour has an unclear name. It should be renamed to something that says it means an error, consistently across every page.

In the settings build, the update card and the port section both contain hard-coded facts. When there is no pending update, the card title reads "Versão 1.1.18 — está atualizado." The footer line says "DC2 Inventory Connector 1.1.18". The port hint says the usual value is 8765. MainForm already builds its update banner text from ConnectorEngine.Version, so the banner follows the build while this page does not. After a version bump, the Settings page could claim an older version than the one the banner compares against. That contradiction is exactly what a user would notice.

The fix for the version is to interpolate ConnectorEngine.Version into both strings. It is the same source MainForm uses, and the dashboard's update banner moves to it as well, so every surface reads one value. For the port, I want the hint to come from the same default the port-picking code uses, PortPicker.Default. The card code that fills in a missing "port" node should fall back to that too. That way the number in the help text can't drift from the number the service actually falls back to. I considered reading the default from cfg.Port, but that shows the stored value, not the default, and the sentence is explicitly about the default.

The colour rename is mechanical but wide. Ui.Rise and Ui.RiseBg are used for the failed-service boxes, the error counters, the urgent update banner, the licence pill and the "Em desenvolvimento" badge. Every one of these means "something is wrong", so Ui.Error and Ui.ErrorBg describe them better. Here, it is the update title, which turns red only when the pending update is marked Fix or Mandatory and is otherwise Ui.Navy. The explanatory comment above that line names the colour, so it has to change with it. Since this is a rename of a shared member, the compiler will flag every remaining use. I still need to check the pages not touched so far, and the Ui definitions themselves, so nothing is left referring to Rise.

While I'm in this method, I'll clean up two small things. The row holding "Procurar atualizações" and the conditional "Atualizar agora" button is called upd2. That name says nothing, and upRow matches the card name upc. The NumericUpDown gets Value = (decimal)cfg.Port. If Port is an integer, as it probably is, the conversion to decimal is implicit and the cast is noise. I should confirm the type before dropping it, because a long or double would not convert implicitly. In the same spirit, the Parts helper VerBadge becomes VerificationBadge, with its single caller updated.

Behaviour should otherwise stay the same. The Min/Max on the port control don't change. The upNode capture that the install handler relies on doesn't change. The "version" check that decides whether the install button appears doesn't change. Nor does the order in which the update checks run before the toast reads PendingUpdate. One thing to watch is that some comments in Parts still describe the port fallback as 8765. That is fine as long as PortPicker.Default really is 8765, but it is worth keeping in mind.

For tests, I would pin down three things. With no pending update, the Settings title and footer contain ConnectorEngine.Version and not a literal. The port hint contains PortPicker.Default. The update title uses Ui.Error when Fix or Mandatory is set, and Ui.Navy when neither is. A simple check that the Parts port card falls back to the same default when "port" is absent would close the loop.